On the role pages, removing a role and removing an AD group from a role are both plain links. Any GET to those addresses deletes something, so a followed link, a prefetch or an image tag pointing there removes a role or group mapping without anyone pressing a button in the portal. I want both removals to happen only when the portal's own page submits them as a form post carrying its request verification token. A bare GET should remove nothing and should be answered with 405 Method Not Allowed.

Right now `RoleController.Remove(string roleId)` and `RemoveGroup(int id)` carry no HTTP verb attribute, so they answer any method. The Index view renders the removal as an anchor to `/Role/Remove?roleId=…` and the AdGroups view as an anchor to `/Role/RemoveGroup/{id}`. The existing test only checks that the AdGroups page contains that href. Nothing stops a plain GET from reaching the delete.

The cleanest fix is to mark both actions `[HttpPost]` and `[ValidateAntiForgeryToken]`. I could instead check `Request.Method` inside the actions, or add a GET confirmation page in front of each delete. The first scatters checks through the code, and the second adds pages nobody asked for. With the attributes, routing itself turns a GET into 405, probably without ever entering the action. Binding still works. `roleId` stays in the query string of the form's action, and `id` stays in the route, so the action signatures don't need to change.

The views have to change to match. Each Remove link becomes a small inline form with `method="post"`, class `d-inline`, the same action URL and a Remove button. The form tag helper should emit the `__RequestVerificationToken` hidden input after the button when the method is post. I still need to look at both views to confirm they use the tag helper and not a raw form, or the token won't appear.

The test should pin down both halves. For the rendered pages, I'll match the form markup with a regex: the form element with its action, a button labelled Remove, then the token input. A loose "contains the URL" check would still pass with the old anchor. For behaviour, I'll issue real GETs through the test server and expect `HttpStatusCode.MethodNotAllowed`. This needs care. The program sends every request to its setup page while no `PortalConfiguration` row exists, so the helper must seed one first if none is there. The client must have `AllowAutoRedirect` off, so a redirect is seen as a redirect and not followed to a 200.

Edge cases are small. The GET for RemoveGroup uses an integer route id, and Remove uses a query string, so I'll exercise both URL shapes. Seeding the configuration has to be idempotent because the class fixture shares one database across tests. Any other page or script that links to these two actions would now get 405. I still need to search the project for such callers.